The developer console in our host harness can raise skills and press buttons, but that is far too little to script real play scenarios. Buttons whose captions use TextMeshPro cannot be pressed. Skills can only be named by their localized display name, never by their internal enum name. There is also no way to swing a weapon, eat, craft, board or inspect a ship, answer a yes/no popup, have another player join, check map exploration, use a guardian power, or read back player, skill and creature state. Scenario tests need console commands for all of these, so they can drive the game and then check what happened.

Right now the registration block defines `raiseskill`, which finds a `Skills.SkillDef` by taking the localized `$skill_` name with spaces removed and comparing it to the argument. It also defines a button-press command that looks for a `UnityEngine.UI.Button` whose child `UnityEngine.UI.Text` matches the caption. At the bottom are helpers such as `Nearest<T>`. Two gaps come from this. Many newer menus render captions with `TMPro.TMP_Text`, so those buttons are never found. And the localized skill name depends on the language, which makes scripts fragile; the enum name from `d.m_skill.ToString()` is stable. For skills, I accept either form. For buttons, I keep the legacy-Text lookup first and fall back to a TMP lookup only when it finds nothing, so existing scripts behave the same.

For the new verbs, I add one small console command for each action, following the existing pattern. Several of them need "the item with this prefab name from the local player's inventory". So I add one private helper, `Held`, that matches `m_dropPrefab.name` and skips items that have no drop prefab. `attack`, `eat` and `rightclick` all use it, which keeps the lookup in one place and keeps the "No such item" handling consistent for `attack` and `rightclick`. `eat` removes one item only when `EatFood` returns true, so a refused meal leaves the inventory alone.

Commands that act through the UI open the real UI instead of faking the result. `rightclick` and `craft` show `InventoryGui` when it is not visible, then call `OnRightClickItem` and `OnCraftPressed`. That way the scenario exercises the same code path a click would. Their help text says that modifier behaviour needs LeftAlt or LeftControl held first. `craft` reports success from `m_craftTimer >= 0f` and prints `m_multiCraftAmount`, so a test can see whether a batch was queued. `popup` only handles a `YesNoPopup` on top of `UnifiedPopup.s_popups`. It invokes `m_yes` or `m_no` when given "yes" or anything else, and otherwise prints the header and text.

The inspection commands print values a test can match as text. So I format floats with `CultureInfo.InvariantCulture`, using local `F` formatters, because a decimal comma would break comparisons. `ship` reports sail force factor, backward force, rudder speed, `WearNTear` health (0 if missing), container height and rigidbody velocity. `status` lists stamina, carry weight, each food with its remaining time, and status effect names. `skill` prints level and accumulator against `GetNextLevelRequirement()`. `creature` takes the nearest `Character` of a prefab and adds tame/hungry only when a `Tameable` is present.

Some edge cases need care. `board` rejects ships without `m_shipControlls`. `explored` falls back to the player's position unless both coordinates are given. `creature` and `skill` print a clear "No …" message when the argument is missing. `join` picks `GetPeerIds().Max() + 1` as the new id. I still need to check that the peer list is never empty at that point, because `Max` on an empty sequence throws. `power` sets the power only if a name is given, then reports whether `StartGuardianPower` succeeded.

Tests should pin down a few things. `raiseskill` and `skill` must accept both `Run` and the localized name. A TMP-captioned button must be pressable. `eat` must consume exactly one item only on success. `craft` must report batches for a known recipe and "No recipe for" otherwise. `popup yes` must run the yes callback. `join` must increase the reported player count by one. And the numeric output must use dots regardless of the system locale.